Three loops that walk grid rows to find ticked employees first cast each grid's Rows collection to a bare non-generic IEnumerable, then iterate it as DataGridViewRow. The cast adds nothing and makes the code harder to read. These loops should iterate the grids' row collections directly, and which rows count as ticked and get processed must not change.

In the manager-linking handlers, the loops over dataGridsawon.Rows, dataGridsawon1.Rows and dataGridView7.Rows each cast the collection to IEnumerable first. DataGridViewRowCollection already implements IEnumerable, and foreach with an explicit DataGridViewRow loop variable casts each element the same way either way. So the cast changes nothing at runtime. It is noise, and it probably forces a using for System.Collections that would otherwise go unused. Removing it leaves the iteration order, the Rows[row.Index].Cells[0] lookups, and the Convert.ToBoolean check or the "1" text comparison exactly as they are.

I am not changing those inner checks, even though they index back through Rows instead of using row directly. Doing both at once would mix a pure cleanup with a logic change. After the edit I still need to check whether any other code in the file uses System.Collections before I drop that using. A quick manual check is enough to confirm nothing changed: tick a few rows in each grid and see that the same employees get linked to the selected manager as before.